Before a drawing is reviewed, its file has to match what SolidWorks shows. If the drawing is open with unsaved edits, it should be saved first. The outcome must tell apart "saved, and the file changed" from "saved, but nothing changed", so the review can report it honestly. Newer code around drawings also uses other words for several existing states and reasons, and a batch needs a reason for when every candidate drawing is of some other model. All of this should work without changing what the existing values mean.

The settle outcome enum has `Saved`, `Rebuilt` and `RebuildRefused`. Nothing in it says that an unsaved open drawing was written to disk. The new settle step hashes the file, saves silently, then hashes it again. Once it tries to save, it can end three ways. If the save really happened, it ends as a flush that changed the bytes or a flush that did not. If the save threw or left work unsaved, it ends as a refusal. So I am adding `Flushed` and `FlushedNoChange` as new members, not folding them into `Saved`. `Saved` stays the answer when there is no unsaved work at all. That step also uses `NotOpen`, which I take to already exist in the enum, though it is worth confirming.

The other enums get aliases, not renames. Callers in the review and batch code probably speak of `DigestWithSheet`, `DigestOnly`, `Withheld`, `Absent`, `LayoutStalled`, `NothingAttached` and similar. Each alias is assigned to the existing member, for example `DigestWithSheet = SheetAndPicture`, `Absent = Off` and `Refused = NoEditWorked`. That way the stored numbers, the existing switches and the current names keep working. `AllDrawOtherModels` is the one truly new reason on the last enum. It covers a batch whose found drawings all belong to other models.

Aliases share values, and that has two consequences. A switch that names both an alias and its original will not compile, and `ToString()` on a shared value may print either name. So I need to check that nothing logs or persists these enums by name. Tests should check three things. Each alias must equal its target. The two new settle outcomes must be told apart by whether the file's hash moved. `AllDrawOtherModels` must not equal any earlier value.